The code that writes the opening of a converted class, including the optional initialization flag field and the generated default constructor, is very hard to read and review. Nearly every helper it calls has a meaningless name, so nobody can tell from the code which call gives a newline, which gives an indent, which writes the "public" keyword, or which checks for a designer file. I want these shared helpers to have names that say what they do, here and wherever else they are used. The converted output must not change in any way.

Right now this routine closes any pending comment and opens the class body with a newline, the indent and "{". It may then add a `private bool InstanceFieldsInitialized = false;` field. If the file name does not end with ".Designer.cs", it may build a default constructor that calls `InitializeComponent()` or sets up fields through `_m12`, and it ends that constructor with a "} //DorbevoTempFlag_" marker. The logic is easy to follow, but the calls are not: `_g1332._g1337`, `_g1421.Copyright_LorriVik_g1450`, `Copyright_LorriVik_g2160._g2303` and `_g719._g769` reveal nothing. You only learn that the first is a line break by reading its declaration.

What I need is names that match what each member does. `_g1332` becomes `StringFunctions`, its newline member becomes `NewLine`, and its suffix test becomes `EndsWithWord`. The one-level indent becomes `SharedHelpers.Indent`. The keyword holder becomes `Keywords`, with `Keywords.Public` used here. The check on the class's base type becomes `FrameworkTypeInfo.IsWpfWindowOrControl`. The enum value passed to the InitializeComponent search becomes `DimConversionTypes.ClassLevel`. The current nesting key becomes `PreprocessDirectiveStack.TypeAndNamespaceNesting`. The same holders are used in the property-declaration code, the Option Infer and keyword-replacement code, and `GlobalVars`, where I'm also adding names such as `IndexOfUnqualifiedWord`, `BracketHelper` and `DeclarationType`. All of these have to move together with this file, or the build breaks.

I could add readable aliases, or wrapper properties that forward to the old members. That would leave two names for one thing and make the unclear ones last longer. So I'm renaming each declaration and every call site. Members whose purpose I can't yet name with confidence keep their current names for now rather than get a guessed label. That covers `_g2427._g2472`, `_g1559._g1579`, `_g1559._g1589`, `_g1559._g1591`, `Copyright_LorriVik_g1840.Copyright_LorriVik_g1860` and `_m12`.

This has to be a pure rename, so the text the routine produces must match exactly. The "} //DorbevoTempFlag_" marker and the nesting key appended to it need to stay identical, because later processing probably searches for that exact text. I'll make sure `Keywords.Public` still resolves to the lowercase C# "public" that the old member gave, and that `EndsWithWord` keeps its current rules for the ".Designer.cs" match. Whether it is case-sensitive and whether it needs a word boundary must stay as they are. The conditions themselves don't change. Designer files still get no constructor. A field-only constructor is still written only when no constructor was written, `_g2427._g2472` is true, and `_g1559._g1589` is zero.

The order matters too. Newlines go before the field declaration, between the constructor header and its opening brace, and before the constructor code. Changing the names must not move or drop a single newline or indent, since the output is plain concatenated text and nothing checks its layout.

For tests, I want exact before-and-after output comparisons for these cases: a form-like class with no `InitializeComponent()` call at class level, a class that already has one, a ".Designer.cs" file, and a class that needs the initialization flag and field setup without `InitializeComponent`. Each should produce the same bytes as before, including the temp-flag marker lines. A full build also confirms that no old name is still referenced anywhere.